The Paradigm plug-in and the boot-loader/whole-package firmware handling refer to device status and firmware-type names that these enums lack, so that code does not build. Those names should resolve to the matching existing states. Firmware files with no firmware part need a kind distinct from every real part.

Today the status enum has Offline, Online = 1, Busy, FWUpdate and the aliases Operational, Active and NotInitialized. The firmware-type enum ends at Module. The plug-in spells these states differently: Ready, READY, Idle, Available, Connected and Free for Online, Disconnected for Offline, Updating for FWUpdate, and App, Pic and ModuleFirmware for the part kinds. I will make each of these an alias of the existing member rather than rewrite every caller. That keeps the numeric values the same, so comparisons and stored values still work. For kinds with no counterpart I add new members: None = 3 for boot loaders or whole packages, plus Custom = 6 and F_0 = 7.

There are some edge cases. I still need to check that 3, 6 and 7 do not collide with the values that PIC, Instrument and Module actually carry. Aliases also break any switch that lists both an old and a new name, so callers need a look. ToString on an aliased value may print either name, which could change log text. A test should show each alias is equal to its target and that None, Custom and F_0 differ from every existing kind.